The using-directive blocks at the top of this ViewModel file, and of many similar files, repeat the same namespace two or even three times. This clutters the headers and causes duplicate-using compiler warnings. Each namespace should be imported exactly once, with no change in behaviour.

At the top of this action-panel file, several namespaces are imported more than once. Assets.Model.Gameplay, Assets.Model.Gameplay.Map, Assets.Model.Gameplay.Troops, Assets.Model.Gameplay.Units, Assets.ViewModel.Common.Contextes, Assets.ViewModel.Common.Contextes.Core and Assets.ViewModel.Common.Misc each appear two or three times, usually right next to their Base counterparts. The duplication probably comes from a bulk namespace split or rename that added the non-Base import beside each Base one without checking whether it was already there. The C# compiler tolerates repeated usings but warns about them.

The fix is to keep one copy of each directive and to leave the Base namespaces and the order alone, so the file's meaning doesn't change. I don't want to prune imports that look unused, because that risks breaking the build over types I haven't traced. The same pattern shows up in many other ViewModel files, so I clean those up the same way. A clean build without duplicate-using warnings is the check.